When an override's guard succeeds and then hands off to the base rule for a data type or a size argument, the resulting parse position can come out wrong. The guard cursor moved past only one token, and it reports that position afterwards. The parser should resume exactly where the base rule stopped, so that following tokens are neither reparsed nor skipped.

In Type and DataTypeSizeArgument, the override first steps a guard cursor over one token. It then calls base.Type or base.DataTypeSizeArgument on the same fragment. When the base call does not fail, the code calls cursor.c.SyncParent() before returning. The base rule has already parsed the same fragment and recorded how far it got. Syncing the guard cursor afterwards probably replaces that position with the guard's own, which is only one token in. Multi-token types such as a sized VARCHAR2 would then leave the parent cursor in the wrong place.

The fix is to drop that SyncParent call on the success path and leave a comment explaining why. I'd rather not re-sync to some other position, because the base rule's own bookkeeping is the authority here. The same pattern appears in sibling overrides and should get the same fix. A test should parse a multi-token data type through this path and then assert that the following token is parsed next.